In the camera-follow script, the local that holds the point the camera looks at is misspelled as "tagetPos". That makes the code harder to read and search. It should be spelled correctly, and the camera's behaviour must stay exactly as it is.

In the update logic, the script builds two vectors from target.position plus offset. The first, tagetPos, uses the target's own y. The second, lookPos, swaps in the camera's own y instead. The camera then copies only lookPos.x into its position, and in the else branch it calls LookAt(tagetPos). The misspelled name is a plain local, so renaming it to targetPos affects only its declaration and that one LookAt call. There is no field, serialized value or other file that depends on it.

The class name CameraFollowTaget carries the same typo. I'm leaving it alone because, in Unity, renaming a MonoBehaviour means renaming the script file too, and probably checking how scenes and prefabs reference the component. That is a separate, riskier job. Since only a local name changes, no behavioural test is needed. A quick check that the project still compiles and the camera still looks at the same point is enough.